In the town scene, buildings are placed and labelled, but tapping one does nothing. A player cannot collect from a mine, see how many units a barracks holds, or open a building's info. A tap should open a menu on that building showing what it can do, for example "Collect 100 Gold" on a mine or a unit count such as "Units 2/6" on a barracks. Choosing an entry should act on it. Tapping another building should close the first building's menu. The info popups for the barracks and the cauldron should show attack slots and efficiency. This matters because without it the town cannot be played.

Right now MapScene only syncs the objects under FixtureContainer with GameState.Map. It destroys children whose name is no longer a fixture key and creates or places the rest, each named by entity id. Nothing on these objects responds to a tap, so there is no menu and no way to reach harvest, crafting or info. The game flow I am testing (Collect, units, Info) therefore has nothing to drive it.

The controller on each fixture needs to own a "Menu" child and add one interaction per template component that the InteractionRegistry maps. OnClick either selects it through the scene or deselects it if it is already selected. I am not giving each interaction its own tap handler, because routing selection through the scene keeps one active fixture. That is the only way the rule "tap f5, f4's menu closes" holds. A read-only town should ignore taps. RefreshAllInteractions also has to change: a fixture whose template id changed, after an upgrade, must be destroyed and rebuilt rather than kept. I rename it before Destroy so that a same-frame Find by id doesn't return the dying object.

Edge cases: a template that isn't found should leave a controller with no interactions rather than throw. Hero rigs take their interactions from their own components. Menu entries need refreshing on select so that text like the harvest amount is current. Upgrade completion has to run a scene-wide refresh.

These tests should pin down the behaviour a player sees. They cover the menu opening on tap and the harvest label text. Activating Menu/Harvest should raise coin by exactly 100. Tapping f5 should close f4's menu, and f5's crafting label should read "Units 2/6". Info on the barracks should open BarracksInfoPopup with "Attack slots: 6". Its CloseButton should leave no current popup. Info on f6 should show "Efficiency 3,000". A small Fixture(id) helper that looks up the child by entity id keeps these readable.